Date fields on the Polish tax form models, such as the date-of-birth and other date entries, should be typed as day-month-year dates everywhere. They should not use the generic date type. That way the fields display and accept dates in dd-mm-yyyy order, matching the printed forms, and stay consistent across the forms.

In this form, fields 12 and 24 are declared as FieldType.Date. Both sit next to name fields, with positions, bottom-left alignment and sub-wizard flags. The generic Date type probably leaves the day/month/year order to whatever convention applies elsewhere, which may not be the dd-mm-yyyy order the Polish forms expect. The same generic type appears in many other form models, on fields like 5, 7, 8, 10 and 18, including the MelsarelDataUrodzenia tag. So this is a sweep across the forms, not a one-off.

I retype each date field to FieldType.Date_dd_mm_yyyy. I leave the positions, alignments, sub-wizard flags and tag names alone, so only the format changes. The field typed FieldType.Data in one form is unclear and I don't touch it. A test should check that these fields report the dd-mm-yyyy type and that their values round-trip in that order. I still need to look at whether any serialization to tags depends on the field type.